In the OPC UA data server, live data requests are tracked per subscription rather than per monitored item. When a client adds two monitored items to the same subscription, the second item's provider request replaces the first in tracking. Deleting either item then stops whichever request happens to be stored, leaving other requests running or stopping the wrong one. Each monitored item should start, own and stop its own live data request independently.

Right now `_liveDataRequests` is a dictionary from uint to Guid, and both the write path and the delete path key it with `SubscriptionId`. When `TryStartLiveData` succeeds for a second item in the same subscription, the assignment overwrites the earlier request id. The earlier request keeps running with nothing pointing at it, so no later delete can stop it. On deletion, `TryGetValue` by subscription finds that one surviving Guid, `StopLiveData` stops it, and the entry is removed. That might be the wrong item's request, and afterwards the other items in the subscription have no entry at all. The doc comment on the field already admits this behaviour.

The fix is to key the dictionary by the monitored item's `Id` in all three places: the insert after `TryStartLiveData`, the lookup, and the remove in the delete handler. The value type stays Guid and the key type stays uint, so the declaration only needs its comment rewritten. I assume item ids are unique across the server's subscriptions, as OPC UA normally gives them. The missing-entry branch still only logs, and the base deletion still runs, so an item whose start failed is removed cleanly. A test should create two items in one subscription and check that two separate requests are started. Deleting one should stop only its own Guid, and deleting the second should stop the other.